The queue SLA statistics report (the service that calls the SLA statistics database function and writes one CSV row per queue) no longer fits the tenant API that the reporting services now share. The tenant's report-participant lookup has been reworked, and the other report services already use its new shape. This service should be brought in line so the project builds again. Queue SLA visibility must stay what it is today: a common tenant sees every queue, a group tenant sees only its own queues, and a tenant with no participant lists gets an empty report.

Right now the service asks the tenant for `GetParticipantDNsForReports(true, true)` and passes `MembersDns` and `ObserversDns` from the result into the SQL function as `members` and `observers`. The tenant lookup now takes three flags and returns its two scopes under different names, so these calls need to change. The newer report services show the pattern to follow. The abandoned chats report is queue-based and passes `(true, true, false)`. The ring-group report passes `(true, false, true)`, and the call log passes all three as true. From that I read the second flag as probably covering queues and the third as probably covering ring groups; I should confirm this against the tenant code. The SLA report is about queues, so `(true, true, false)` is the match. I'll map `MDSScope` to `members` and `ExcludeScope` to `observers`, the same way the other services wire them.

I could rewrite the class in the newer primary-constructor style those services use, but I don't want to. The change should stay small, and nothing about the visibility logic needs restructuring. The null check on the lookup, the switch on `CommonTenant` and `GroupTenant`, and the fallback to the empty result for any other tenant kind all stay as they are. The group branch still filters on the tenant's `Queue` numbers inside the database.

I'm also qualifying every `ExtensionUtils` reference with `global::`. That covers the `ITenant` field and constructor parameter, the two tenant cases in the switch, and the `EscapeForCSV` call in the CSV line. Inside the `_BRIVOLIA.Reports.Services.Reports` namespace, the bare name `ExtensionUtils` can probably resolve to something nearer in scope. Rooting it at the global namespace removes that ambiguity without touching the usings. I should check that nothing else in the file still uses the unqualified name.

Tests should pin down four things:
- A common tenant gets the unfiltered function result, with the new scopes passed as `members` and `observers`.
- A group tenant only sees rows whose queue number is among its own queues.
- A null participant lookup yields an empty queryable.
- An unrecognised tenant kind yields an empty queryable.

It also helps to assert that the lookup is called with the ring-group flag off, so the queue report doesn't widen its scope. The CSV output, including the rounded bad-SLA percentage and its "0%" fallback when there are no received calls, should stay the same.